When a profile sync fails, because the server refuses the call (for example over an expired session) or returns nothing, the list of rivals the player overtook in a race is lost. It is dropped before the sync is sent, so the next successful sync no longer reports those overtakes and the rivals never learn of them. What is wanted: overtaken rivals stay pending until a sync succeeds and go out with the next one. A race that finishes during a sync must also not have its own overtakes wiped.

Today SyncUserProfileOperation reads the overtaken rivals from _rivalsHolder and calls _rivalsHolder.SetOvertakenRivals(null). Only after that does it call _socialService.SyncProfile. When data comes back without a value, the list is already gone. The clearing happens before anyone knows whether the server accepted the sync, and that early clear is the cause of the loss.

My fix is to move the clearing into the data.HasValue branch, next to UpdateProfile and UpdateRewards. Moving it is not enough on its own. The await can give another race time to end and store a fresh list, and an unconditional clear after the await would erase that list unsent. So I clear only if GetOvertakenRivals() still returns the same instance that was sent, profileOvertakenRivals, and I compare by reference. If a new list has replaced it, I leave the new one alone for the next sync. I also considered snapshotting and restoring on failure, but that has the same race in the opposite direction.

For the test in ServerJobsTests I need a SyncProfile that the server refuses. I make the test class itself an ISessionHolder whose session token the server never issued. I build a SocialService over a new PassThroughFacade with that holder, and I pass it to a SyncUserProfileOperation I construct by hand, with the real scoreBoard, holder and RivalsHolder. Before the failing sync I store a known array. After it, Assert.Same should show the same instance is still held. Then I run the app's normal operation through _operations, which should succeed. Once it completes, the holder should return null, which shows the rivals went out with the later sync and were cleared then.